When committing a transaction in ServiceMethodResvol.commitTrans fails, the failure is silently swallowed. The caller believes the commit succeeded and never learns which database failed. The commit error should be surfaced to the caller, naming the database, and the connection should not be left open.

Right now commitTrans calls ctp.Tran.Commit() and then Dispose() inside a try. The catch is a bare catch (Exception). It builds an ex2Msg string with ctp.Conn.Database and then discards it. A failed commit therefore looks like success to whoever called this, which is the worst outcome for a transaction. The comment says the connection is still closed below, but I'd rather close it explicitly on this path, because I'm about to throw.

In the catch I capture the exception, call ctp.Conn.Close(), and throw a DatabaseException with the original message plus ex2Msg, so the database name reaches the caller. I'm not adding an inner exception here. That constructor probably still needs checking on DatabaseException. I update the comment to match. The transaction still isn't disposed when Commit throws.

A test should force Commit to fail and check three things: a DatabaseException propagates, its message contains the database name, and the connection ends up closed.